The UI's license status model only knows statuses up to "not exist". The service now reports several more, so the UI gets values it cannot name or handle. The UI should recognize every status the service can send, with the same numbers and names.

The UI-side LicenseStatus enum currently stops at NotExist = 8. The service-side LicenseStatus is gaining five members numbered 9 through 13, each tagged with an OriginalName such as LicenseStatus_free or LicenseStatus_application_refresh_required. A message carrying one of those numbers probably still deserializes on the UI side, but as an unnamed integer. Any switch or display logic would then treat it as an unexpected value. I'll mirror the service members exactly, with the same integers, the same OriginalName strings, and PascalCase member names, so both sides agree on the wire. Folding the new values into an existing member is not an option, because the numbers must match one-to-one.

Several sibling enums (ProxyType, LogLevel, FilterType and others) are being brought in line in the same way, so this is one sync pass. UI code that switches on LicenseStatus probably needs new cases or a review of its default branch, and that still needs a look. A test should check, for each value from 0 to 13, that the UI and service enums share the integer and OriginalName, and that the value round-trips through serialization.